The installer's uninstall helpers misbehave on any Rhino other than 7. Removing a plugin's toolbar (.rui) files always looks in the Rhino 7.0 user UI folder, whichever Rhino version the plugin list came from. For Rhino 6 or 8 the real leftovers stay, and Rhino 7 toolbars can be deleted when they should not be. Separately, the RhinoScript install command is built as soon as Rhino.exe exists, even if RhinoScript.rhp is missing. Each version's own toolbars should be cleaned, and a missing RhinoScript.rhp should be reported.

Today removeRuiFiles builds its folder from ApplicationData plus the hard-coded path McNeel\Rhinoceros\7.0\UI\Plug-ins, and a comment says so outright. The caller iterates plugins for a given rhinoVersion, so it already knows which version's plugin list it is walking. It just never passes that number down. I'll add an int rhinoVersion parameter to removeRuiFiles and interpolate it into the path as {rhinoVersion}.0. Deriving the version from the plugin's FolderPath instead would be guesswork. The caller has the exact value, and passing it is the obvious fix. The helper is private, so the only call site to update is the one inside the loop.

In RhinoScriptInstall the code computes rhinoscript as two directory levels up from Rhino.exe, then Plug-ins\RhinoScript.rhp. It then checks File.Exists(rhino), so the "Missing RhinoScript.rhp" exception can only fire when Rhino.exe is absent. I'll check the rhinoscript path instead, so the message matches the condition and the command is never built for a plugin file that isn't there. Callers will now see that exception in a case where they got a command before. The application entry point probably needs to catch exceptions from the installer and show the message, rather than crash.

Tests should pin down two things. The first is that RemoveRuiFiles(6) deletes the vendor's .rui files from the 6.0 folder, keeps the McNeel RhinoScript.rui, and leaves a same-named Tools.rui in the 7.0 folder untouched. The second is that RhinoScriptInstall succeeds only when RhinoScript.rhp actually exists under the install's Plug-ins folder, so that test now creates that file rather than relying on Rhino.exe alone.